The word constants used as search-and-replace keys are empty. MHEADER is an empty string, so any Replace that uses it as the search text throws. getAdrString() returns an empty string, so IndexOf on it always matches. Code that builds or parses communication text with these words fails or takes the wrong branch. Each needs a non-empty value that behaves predictably.

In CommunicationWord nearly every word is an empty string, because the real text is not shipped with the code. For most of these constants an empty string is harmless. MHEADER and getAdrString() are different. Callers probably use them as keys, calling Replace with MHEADER as the old value and IndexOf with the address word. String.Replace throws when the old value is empty. IndexOf with an empty search string returns 0 every time, so a check like "contains the address word" is always true. I am not changing any call sites. I give only these two words a non-empty value, their own name: "MHEADER" and "getAdrString". A name is unlikely to appear in real text by accident, and it stays readable in output.

The other constants stay empty. ValidDigit3 is already "X2". I still need to look through the callers of MHEADER and getAdrString to confirm they only use them as Replace or IndexOf keys and do not compare them to device data. A test should check two things: a Replace keyed on MHEADER no longer throws, and an IndexOf on getAdrString() returns -1 for text that does not contain it.